Three shell controls each carry their own copy of the logic that moves a control from one ShellControlConnector to another, including the design-time check, and this control's copy calls that check differently from the others. Connector reassignment should behave identically everywhere and be maintained in one place.

Today this setter returns early when DesignMode is set and the design-time check denies use, leaving the field unchanged. Otherwise it deregisters the control from the old connector, stores the new value, and registers with the new one if it is not null. The other two controls do the same, but they build a fresh ShellBrowser for the check, while this one calls ShellBrowser.DesignTimeUsageDenied directly. That difference is easy to miss, and three copies invite further drift. I want a single internal static helper on ShellControlConnector. It takes the control, the old and new connectors and the design mode, and returns the connector the control ends up registered with. Each setter then just assigns the result. Returning the old connector when design-time use is denied keeps the early-return behaviour.

One subtle shift is ordering. The field is now updated only after RegisterShellControl runs, not before. If registration reads the control's ShellControlConnector property, it will see the old value, so that still needs a look. I also need to check what happens when the same connector is assigned again: it deregisters and re-registers, and that should be harmless. A test should confirm that assigning moves the control between connectors, and that setting null only deregisters.